When a level has several danger tips, a ball entering the start of one tip turns on the warning for every tip in the level, and reaching any tip's end hides them all. Each tip should respond only to its own start and end colliders, so that only the relevant warning shows.

Right now every DangerTipTrigger registers TriggerAction for EventNameList.GetCollect. That event is broadcast, so every instance gets every collider. TriggerAction only checks the collider's name: "Startcollider" turns triggerObj on, and "Endcollider" presumably turns it off. As a result, any tip's Startcollider lights up all tips. The existing comment even states this behaviour openly. I could stop broadcasting and send the event to one target, but that would touch the dispatcher and whatever raises GetCollect. The smaller fix is to ignore colliders whose transform.parent is not this tip's transform. This depends on the Startcollider and Endcollider children sitting directly under the tip root, which the prefab lookups suggest.

A null collider still passes through the tig checks as before and does nothing. I'll update both comments to match. The test should create two tips from the prefab, enter tips[0]'s Startcollider, and assert that only tips[0]'s Trigger object is active.